When the bean's before-add or before-update step throws on a Shift form, the user sees an error in the status bar, but the add or update is not stopped and the form goes on to save anyway. A failed check should cancel the operation, so that data that failed validation or preparation is never written.

Right now the before-add handler calls SetBubbleEvent with the result of LoadToFormBeforeAdd, which works when that call returns. When it throws, the catch block only writes the translated "DORBEFEN_AddError" text and the exception message to the status bar. Nothing sets the bubble flag in that path, so it keeps whatever value it already had, probably the default that lets the event go through. The update handler has the same shape with "DORBEFEN_UpdateError". The comment says the flag is never set on a throw, and that is exactly the problem.

The fix is to call SetBubbleEvent(false) in each catch after the status bar message, and to update the comment to match. I could set false before the try and only let the success path change it, but explicitly setting it in the catch is the more local and readable choice. Other handlers in this class or project may have the same gap and still need a look. A test should force LoadToFormBeforeAdd and the update path to throw, then check that the bubble flag is false and that the error message still appears.